The park inspection component classes are full of redundant casts. Typed child references get cast to interfaces they already implement before their properties and methods are used. Examples are Attachment and Observation being cast to IComponent or IReadOnlyComponent, values being cast to base interfaces such as IAttachmentBase or IPARKServiceInspectionBase, and integer literals being wrapped in (int). The casts add noise, hide the real types, and make the child-link and database-check code hard to read and review. I want these components to read cleanly and behave exactly as they do today.

In this component, the Attachment and Observation property setters pass value to SetChild with an explicit cast to Welririx.Core.Business.IComponent. CheckChildrenInDatabase does the same kind of thing. It casts each child to IComponent to call CheckInDatabase and read IsEffective, and to IReadOnlyComponent to read IsLoaded. The sibling classes follow the same pattern. They go through IComponentCode for Code, through IAttachmentBase for AttachmentKey and through IPARKServiceInspectionBase for InspectionNumber, and they write (int) 1 where a plain 1 would do.

The casts are probably redundant because the property types (IAttachment, the observation interface, IPARKServiceInspection, IPARKComponentType) inherit from those base interfaces. The members are then reachable directly, and the value converts to IComponent implicitly for SetChild. Nothing requires the casts. They look like they were written defensively and then copied from class to class.

The main risk is explicit interface implementation. If a concrete type implements IsEffective or IsLoaded explicitly, the interface-typed property still exposes it as long as the declared type inherits that interface. It would break only if two inherited interfaces declare a member with the same name, which would make the call ambiguous. The compiler will flag that, so I'll rely on a full build rather than reasoning about each member.

Some casts have to stay. The casts of child, which comes back from the framework as a general component type, to IPARKComponentType, IAttachment or IPARKServiceInspection are real downcasts. I keep them and drop only the extra hop through the base interface.

I'm deliberately not changing logic. That covers the comparisons against NullDefault, the fallback to 1 when a child is removed, the result codes 8142001, 8142003 and 2029, and the self-assignment that keeps the child link for upward key propagation. The change is purely mechanical. The other generated Park components need the same cleanup so the code stays consistent, and each one still needs a look at whether its property types really derive from the interfaces being cast to.

For tests, the behaviour to pin down is unchanged key propagation. Setting a child stores its key. Setting null or a zero key removes the child and stores 1. A newly created child receives the parent's key. For CheckChildrenInDatabase, a loaded but non-effective child with a dirty key field yields result 2029, and a failing child check yields the invalid-record result with the child's results appended. Existing tests for these components should pass without modification.